When importing a user fails, that user's uid is still recorded as handled. A retry of the same user is then skipped until the cache entry expires. Only imports that finish successfully should mark a uid as done, so failed imports can be retried right away.

Right now the handler takes `_locker`, checks whether the uid is already in `_cache` and returns early if so. Otherwise it writes `_cache[uid] = message.userInfo` straight away, before mapping the user with `UserExportData.MapUser` and running the export steps such as `ExportFavorites`. If anything after that throws, the catch block handles the exception, but the uid stays cached. Every later message for that user is then dropped by the early check. The comment there even says the blocking is deliberate, but that is the behaviour we no longer want.

My plan is to move the cache write to the end of the try block, after `ExportFavorites` (or its skip when `OnlyFiles` is set). I'll write it under the same `_locker` so access to `_cache` stays guarded. This opens a window where two concurrent messages for the same uid can both pass the check and import twice. A separate "in progress" marker would close that window, but it would also have to be cleared on failure. For now I'll accept the window and probably check later whether the export calls tolerate duplicates. A test should make the import throw, then show that a second message for the same uid is processed. It should also show that a uid that imported successfully is still skipped.